When a user presses Refresh in App Explorer and the app feed cannot be read, for example because its manifest is cut off, the failure escapes to the message loop. It should instead show a message to the user and leave Refresh enabled so it can be pressed again.

Today the Refresh button's Click handler is an async lambda that directly awaits LoadAppsAsync. If the scan throws, say on a manifest.json that is truncated JSON, the exception leaves an async void handler. It lands on the message loop with no report to the user, and the form may be left in a half-updated state. A try/catch written into this one lambda would work. However, the project probably already has a shared guard, UiGuard.RunAsync, that takes the form, a label ("ui.explorer.refresh") and the work. Routing through it keeps the error reporting consistent with the other handlers, so I use it here and keep a short comment on why.

A test should create a feed folder whose manifest is cut off mid-array, build AppExplorerForm on it, force its handle, and click Refresh. It should check that exactly one dialog appears, titled with Localization.T("AppUpdaterTitle"), and that Refresh is still Enabled afterwards. I still need to check that the guard shows that title and restores the button's state.